When loading theme.ini fails partway and the error path retries, the theme loader returns quietly but leaves the file it opened still open and registered. Later opens of the same file, or of another file under the same handle, can then fail. The failed load should release the file.

Right now the re-entry branch in the theme loader fires only after the catch block has saved the locals and set err__main_loadthemeini to the failing step. When that step is 1, the branch resets the flag to 0 and returns "". It never touches htStreams. If the exception happened while the file was open, the "_main_c1" entry keeps pointing at an open stream. Any later code that adds that key again will probably collide with the stale entry, and the file handle stays held. The language-text loader has the same retry shape and gets the same cleanup, so the two paths should behave alike.

The fix is to check htStreams.Contains("_main_c1") before returning. If the key is there, cast the entry to IStream, close it, and remove the key. The Contains guard covers a failure that happens before the file is opened. The return value stays "" as before. A test should force a failing read of theme.ini and then check two things: that "_main_c1" is gone from htStreams, and that a second load can open the file again.